Level scripts such as FissureAndHole, LadderArea, BasketBall and Pot reach shared managers through the long form Singleton<UIGameManager>.Instance and Singleton<ItemPack>.Instance. This is noisy and repeated dozens of times per script. Nested tween callbacks and item-name checks become hard to read. It also couples every script to the generic wrapper and not to the manager itself. Every script should reach these managers the same shorter way, as UIGameManager.Instance and ItemPack.Instance. Game behaviour must not change.

In FissureAndHole, the drop checks compare the current item's name against "铜斧头" and "银斧头". ClickHole sets isGameStart and calls HidePlayer. The MieBa tween's completion calls ChangeIsNew and GameOver, and Enter assigns enterAction. All of this goes through Singleton<UIGameManager>.Instance. The other level scripts do the same, and LadderArea also calls Singleton<ItemPack>.Instance.PutIn. The access is correct, just verbose. I want callers to say UIGameManager.Instance directly.

For that to compile, UIGameManager and ItemPack each need a static Instance that returns the same object the generic Singleton currently hands out. Probably the cleanest route is for the managers to expose their own static Instance, or to inherit from a base that provides one. I still need to check how Singleton<T> creates or finds its instance, whether through lazy construction or FindObjectOfType. That way the new accessor returns the same object and timing does not change, for example in Start versus Awake. I'm not keeping both spellings around. Mixing them invites drift, so every call site gets rewritten, including the scripts not listed here. A project-wide search for "Singleton<" should come back empty for these two types afterwards.

This is a mechanical rename, so the logic in each call site must stay exactly as it is. That covers the isGameStart guard in ClickHole and the order of HidePlayer before opening "PlayerDown". It also covers the 0.5f duration and 0.5f delay on the MieBa move, and the ladder names "梯子" and "烂梯子". A test should confirm that UIGameManager.Instance and the old generic accessor resolve to the same object. It should also confirm that dropping the copper axe on an active Hole1 still closes Hole1 and opens Fissure2. ClickHole should still do nothing while isGameStart is false.